The generic BasePage class handles its own Loaded event with a method named MainPage_Loaded, which is misleading because the handler belongs to every page built on BasePage, not just the main page. The handler's name should reflect the class it lives in, so readers aren't confused.

In BasePage's constructor, the page subscribes to Loaded with MainPage_Loaded and to Unloaded with BasePage_Unloaded. MainPage_Loaded does nothing except unsubscribe itself, so it runs once per page instance. The name looks left over from a time when this logic sat in a main page. Next to BasePage_Unloaded it reads as if the handler were tied to one specific page, which is wrong for a generic base class that every view model page derives from.

I'll rename the method to BasePage_Loaded and update both the subscription in the constructor and the self-unsubscribe inside it. The two references have to change together. If only one did, the handler would never detach, or the code would not compile. Behavior stays the same: a single run, then removal. The method is private, so outside callers can't depend on the old name, though I should still search for any stray mention. There is no logic change here, so no new test is needed beyond the existing build.